The actuator proxy constructors, and the other proxy constructors like them, hand the managed `controller` to the native proxy constructor as a direct pointer cast. That no longer fits how the controller type exposes its native pointer. They should all pass the controller's underlying native handle so construction keeps compiling and working. Unused event-namespace imports should also go.

Right now the SignalInput proxy constructor allocates a native buffer. If that buffer is non-null it calls Module1.ConstructSignalInputProxy, casting `controller` straight to `IOcaCommandHandlerController*`. If the buffer is null, Native ends up null. The direct cast relies on the controller converting to a pointer implicitly. I want the conversion to be explicit, so I am calling its `op_Implicit()` before the cast, and that is the call I use at every site. Calling it by name keeps the null-buffer ternary and the surrounding try/catch exactly as they are. The `Oca.Occ.Proxies.Events` using appears to be unused, so I'm dropping it.

The same edit has to land in every proxy with this pattern. That covers Switch, SummingPoint, SignalOutput, StringActuator, SignalGenerator, BlockFactory and the network proxies. The network proxy's `name` argument also needs `op_Implicit()`. A test should construct each proxy with a real controller and confirm Native is non-null. It should also confirm that a null allocation still leaves Native null.